If a menu lesson such as equipping a weapon or upgrading a weapon part is the saved tutorial phase when a battle starts, the pages shown after leaving the battle throw exceptions from OnChangePage. Leaving the battle should return to working pages without errors.

In Start, both TutorialUpgradeWeaponPart and TutorialEquipWeapon register themselves as PageManager's tutorial and call RegEvent before the early-return guard. When a battle starts with one of these phases saved, the guard probably returns before the phase finds its page and buttons. The phase is then still hooked into page events, so on a later page change its OnChangePage probably runs against state it never set up, such as pb in TutorialEquipWeapon.

I'll move the tutorial assignment and RegEvent to just after the guard in both classes. Then a phase is only registered once it has passed the guard and gone on to set itself up. I could instead unregister on the return path or add null checks in OnChangePage, but that spreads the fix around and leaves half-started phases registered. The test should loop over both phases. It boots once, and for each one it enters a battle from the stage map, waits for the tutorial UI's Phases, sets the phase to End and leaves the battle. It then asserts that no exception stack mentions OnChangePage, and it gives back the ep the battles cost.